MyTween moves its object only one smoothing step from `from` toward `to`. It never arrives. Scenes that rely on it to carry an object to a target position leave the object stranded short of the goal. The tween should keep going each frame until the object reaches `to`.

Right now `Start` calls `Go` once and `Update` is empty. `Go` sets the position to `Vector3.SmoothDamp(from, to, ref velocity, 0.3f)`. Because that runs a single time and `from` never changes, the object takes one step and stops. The existing comment even says so.

I can't fix this by just calling `Go` from `Update`. The object would stay at the first step, because the next call would start from `from` again. So `Go` also has to write the new position back into `from`, and each step continues from the last one. I'm keeping the `SmoothDamp` approach and the 0.3 s smoothing time. I'm not switching to `speed`-based movement. I'll update the comments in `Start` and `Go` to describe this.

For the test, I'll add a MyTween to the existing Level 3 scene test with `to = (0, 0, 10)`. The engine already advances through a sequence of frames there, so I'll assert that `position.z` ends at 10 to two decimal places. That checks the object arrives at the target rather than stopping partway.